When the UI test run finishes, the program window stays open and the test runner does not end cleanly. The program should close after the last test in the "App" collection, and the documents folder path should not be given out while the program isn't running.

Today `AppCollection` only carries the `CollectionDefinition("App")` attribute. No fixture is tied to the collection, so nothing runs once its tests are done, and the program the tests drive through `Main` stays up. I want to add a collection fixture whose `Dispose` calls `App.Stop()`. xUnit disposes a collection fixture after the last test in that collection. That beats stopping the program in each test class, because new classes like `AddInTests` join the collection and share one running program. I still need to check that `App.Stop()` copes with a program that never started or has already stopped.

`DocDirectory` currently builds the MyDocuments path with no condition. I want it to return Nothing when `Main` is Nothing. A helper such as `WriteAddIn` then fails in `Path.Combine` instead of writing add-in files into the real documents folder with no program there to pick them up. A test should show the add-in test passing and no window left open afterwards.